The web integration data path releases its pooled connection twice. It releases it right after the core call and then again in the cleanup block. Under concurrent load, another request may already hold that slot when the second release runs, so it gets freed from under that request. Each connection should be released exactly once.

Right after WebIntegraDataExt returns, the method calls g_ConnectPool.ReleaseConnect(iHandler) so the connection goes back to the pool early. The later steps only convert memory that was already returned. The existing comment says the connection is released again in finally, so the finally block probably calls ReleaseConnect with the same iHandler. I still need to confirm that guard. Once the slot is back in the pool, another request can pick it up. The second release then frees a connection that this call no longer owns.

I'm keeping the early release, because holding the connection through the conversion would cut throughput. Instead I'm setting iHandler to -1 right after it. I need to check that the finally block skips release for a negative handle, and that the early-error paths before this point still reach finally with the real handle. A test should hold the slot from a second caller and check that it stays allocated after the first call finishes.